Several enum comments in the chart renderer code carry parenthesised tags such as "(h/chartpanel)", "(h/dompanel)" and "(h/charta)". Readers cannot tell what these tags refer to, and they add noise. The comments should keep their explanations and drop these tags.

In this chart enum, the comments above ChartDrawingType = 100, HistoryAggregationRange and SymbolAccountInterval = 200 each explain which 046 panel uses the values and what happens to them. For example, the model raises none of them, the controller applies none, or the value means a history refresh for the same symbol, account and interval. Each comment also carries a tag like "(h/chartpanel)" or "(h/dompanel)". The explanation already names the panel in words, so the tag repeats it in a form that is unclear to a reader. The two TPO enums carry the same kind of tag, one on Disabled = None and one on the poc/price aliases, so they get the same cleanup.

I'm only deleting the tags and keeping every word of the explanations. Rewording the comments isn't needed for this. Enum names, values and aliases stay exactly as they are, so behaviour can't change. The only check is that the project still builds. I should also probably search the remaining files for other "(h/" tags so the cleanup is consistent.